In the charge-movement system, the charge-up and charge-forward branches compute animation track speeds through a temporary float3 local and then copy it into frameControl.trackSpeeds. The helpers that build the forward/backward/finish and charge-up/charge/finish float3x3 animation data do the same: they store the matrix in a local only to return it on the next line. These throwaway locals add noise and make the branches harder to scan. This is part of a small cleanup pass across several systems. The code should read more directly, with behaviour left exactly as it is.

Right now each charge state does the same two steps. It calls SyncAnimationTrackSpeeds with the frame end and start taken from chargeUpFrameData or chargeForwardFrameData, a duration, and 30f. It stores the float3 result in a local named trackSpeed, then assigns that local to frameControl.trackSpeeds. The duration argument differs by branch: charge.parameters.y, charge.parameters.x, charge.delay, or distance / seekTarget.speed. The two animation-data helpers, including GetChargeAnimationData, build three float3 rows, pack them into a float3x3 local called animationData, and return it. Neither local is read anywhere else, so they do nothing useful.

I'll assign the result of SyncAnimationTrackSpeeds straight to frameControl.trackSpeeds and return the new float3x3 directly. Every argument stays the same, including the comments saying y is the duration for charge-up and x for charge-forward. The order of operations in each branch also stays the same. In the forward branches the position update still comes before the track-speed assignment, and in the curved charge trans.Value.y is still set from curvePos.y * pathHeight first. The break statements and the flags set on uc, isKnockbackResist and isStationary, are not touched. I considered pulling the repeated SyncAnimationTrackSpeeds calls into a shared helper, since the pattern shows up four times. But the durations come from different sources in each branch, and a helper would change the structure more than a tidy-up should.

There is one edge case to keep. In the curved charge, the duration distance / seekTarget.speed can be undefined or infinite if the speed is zero. Inlining the call does not change that, so the result is the same as before. Nothing else in this file depends on the removed locals. The sibling cleanups in other systems are independent of this one: an unused EntityManager local, a redundant int cast on enemyID, and collider geometry copies.

Because this is a pure refactor, a test should confirm that frameControl.trackSpeeds comes out the same for each charge phase given fixed frame data and durations. It should also confirm that both animation-data helpers return float3x3 values with rows in the same order: forward or charge-up first, then backward or charge, then finish. A compile and a quick play-through of an enemy charge attack should be enough to check that the animation still lines up with the movement.